UIRedAlert's tween handling uses DOTween's id-based global lookups. These do not reliably reflect the state of the stored tween reference, so alerts can be skipped or restarted wrongly and stale tweens may not be killed on disable. Checking and killing should act on the tween instance itself.

UIRedAlert keeps a tween in _tween. OnDisable calls DOTween.Kill(_tween), and the two show paths bail out early when DOTween.IsTweening(_tween) is true. Those static calls treat the argument as a target or id and search DOTween's global lists. They do not ask the Tween object directly about its state, so the answer can be wrong. This is especially likely once the tween has been killed or recycled. Switching to a pattern match on Tween with IsActive() asks the instance itself and also covers the null case.

The two show methods need different guards. The first should skip whenever any live tween exists. The second also requires IsPlaying(), so a paused but still active tween does not block a fresh start. In OnDisable I kill only when the tween is still active, which avoids calling Kill on a dead handle, and then clear the field. Tests should cover disabling mid-tween, re-showing after the tween completes, and the second method with a paused tween. I should also check whether other callers rely on the id-based DOTween calls.